The DML serialization classes in Infragistics.Documents.Excel.Serialization.XLSX.DML refer to the property-id enum as `Core.ElementPropertyIds`. That relative name depends on how the compiler resolves `Core` from inside this namespace, so it can bind to the wrong type or fail to compile. `SetProperty` and `HasProperty` in these classes should always resolve to the intended `Infragistics.Documents.OfficeOpenXml.Core.ElementPropertyIds`, and their behaviour should stay as it is.

Each of these element classes implements a pair of methods. `SetProperty` switches on the id and assigns `value as` the expected type, for example `CT_FlatText` for FlatTx or `CT_Shape3D` for Sp3d, so a wrong type or null clears the slot. `HasProperty` returns true for the same ids. Both refer to the enum as `Core.ElementPropertyIds`, and the compiler looks up `Core` starting from `Infragistics.Documents.Excel.Serialization.XLSX.DML` and walking outward. If some enclosing namespace has its own `Core`, or one is added later, it could shadow the intended one. That `Core` is probably the `OfficeOpenXml` one, reached through a using directive, but I still need to check. Writing the name fully qualified, with the `global::` prefix, removes any doubt about which type is meant.

A using alias is another way to fix it, but it would need adding in every file and could still clash with other names. Spelling out the full name keeps each method self-contained. I am doing the same across all the sibling classes: font, fill, geometry, effect, autofit and others. The switch cases and casts stay exactly as they are. A test should confirm that `SetProperty` followed by `HasProperty` still works for each id, and that a mismatched value still clears the slot.